The zombie AI script is hard to read in places because its local names mislead. In the throw routine, the spawned projectile is held in a variable called `zombie`. The arc's apex height is called `zombieHeight`, and that line ends in a stray double semicolon. In the death routine, the head collider is named `bc` and the body collider `hc`, which reads backwards. The level-scaling line also casts an integer division to int for no reason. I want the names to say what they hold and the noise gone, with no change in behaviour, so the next person can follow the code.

The throw branch instantiates `throwObject` at `throwTransform.position`, activates it, and adds a Rigidbody. It then aims the object at the target with a force whose components come from an apex height. All of that is about a thrown projectile, but the instance is stored in `zombie`, so on a quick read it looks as if the AI is cloning another zombie. I'll rename it `projectile`. The apex value `zombieHeight` is the higher of the throw origin's y and the target's y plus 0.7, plus 2.0 and a random offset in -1..1. It is not a zombie's height at all, so `apexHeight` fits. The stray second semicolon on that line is harmless, but I'll drop it.

The apex name matters for more than looks. The comment above it says the apex sits 1 to 3 above the higher of the origin and the target. That bound is what keeps both square-root arguments in `rateX`, `rateY` and `rateZ` positive. If the variable is named after what it is, that reasoning is easier to check. I'll rename every use inside the two time-estimate denominators and the vertical-rate expression, and I'll leave the arithmetic as it is: the `* .2f`, the `20f *`, and the `100f` multipliers stay unchanged.

In the death coroutine, `bc` is taken from `zombieHead` and `hc` from `zombieBody`. That is the opposite of what the letters suggest if you read them as body and head collider. The code is still correct, since each one is null-checked and disabled, but the names invite a wrong edit later. I'll use `headCollider` and `bodyCollider`. Both blocks keep their null checks, and the `WaitForSeconds(1)` that follows is untouched.

For level scaling, `level` comes from `GetLevel()`. The existing comment credits the integer cast with dropping the remainder of 9/4, which does not show whether `level` is an int. If so, `(int)(level / 4)` is a redundant cast and plain `level / 4` gives the same result. I should confirm that `GetLevel()` returns an integer type before dropping the cast. If it returned a float, removing the cast would stop compiling when added to the int `attackPoint`, so the compiler would catch it anyway. I'll reword the comment to say that integer division drops the remainder, rather than crediting the cast.

I considered pulling the repeated `GetTargetObject().transform.position` calls into a local, or the duplicated denominator into a shared time term. That would change evaluation order and call counts, and it goes beyond renaming. I'll leave it for a separate change so this one stays behaviour-neutral. Other scripts are getting the same kind of tidy-up, with renamed parameters and dropped redundant casts. Nothing here depends on them, and these are all local names, so no other file needs to change along with this one.

Because nothing observable should change, a test would pin down invariants rather than new behaviour. With a fixed random seed, the force applied to a thrown projectile should be identical to before. A level-9 player should still give +18 hp and +2 attackPoint. On death, both head and body colliders should end up disabled, and a missing collider on either part should be skipped without error. A compile plus a quick play-through of a throwing zombie and a kill would catch any missed rename.